The face-tracking code is hard to read because many names say something different from what the code does. The eye search box is still named as a mouth rectangle. The file path for the tracker model is called a "detection" path, and the face cascade path is called an "eye" path. A variable named for the smaller image side holds the larger one. The minimum and maximum face sizes go by vague rectangle names. Several locals are cryptic abbreviations. Please make the names match their meaning so the code can be maintained safely. Behaviour must not change.

Each piece of this code works, but the names keep sending a reader the wrong way. In the eye branch, point 31 is the centre of a search box. The box reaches out twice the distance from point 31 to point 29 in each direction. Yet the locals are called pace5, pace7, headX, headY, mouthBottomLeft, mouthTopRight, maskMouth and newMouths, and the comment above them says "Instantiate Mouth Rectangle". The names were probably copied from the mouth branch and never updated. In that branch the landmarks at points 40 and 42 are also called pace5 and pace7, and headX and headY are computed but seem never to be read.

The other misnamed values are just as misleading. In setup, detectionFilepath points to tracker_model.json and eyeFilepath points to the frontal-face LBP cascade. In init, smallerSide is assigned Mathf.Max(cvHeight, cvWidth), and a comment has to explain "despite its name". largerRect and smallerRect are really the maximum and minimum sizes given to detectMultiScale. FixMaterialOrientation works on an OpenCV Mat and has nothing to do with a material. The names tp and ic save a few letters and cost clarity.

I will rename these values and change no logic. The eye branch becomes eyeCentre, eyeX and eyeY, with eyeBoxTopLeft and eyeBoxBottomRight for the corners. The corner names follow image coordinates, where subtracting from y moves up. The mask becomes maskEye, the features become eyeFeatures, and the mean height becomes eyeBoxMiddle. pace7 is dropped in that branch because the width already comes from points.Distance(31, 29). In the mouth branch, the two landmarks become bottomLeftLandmark and topRightLandmark, and the unused headX and headY go away. I keep that branch's arithmetic exactly as it is, including the cvHeight subtraction, because this pass is about naming only. The paths become modelFilepath and cascadeFilepath. smallerSide becomes largerSide, and the apologetic comment becomes a plain statement. The size fields become minFaceSize and maxFaceSize. The rest are FixMatOrientation with a mat parameter, threadPool and animatable. I considered fixing only the comments, but then the misleading names would stay at every place they are used.

The main risk is argument order. detectMultiScale takes the minimum size before the maximum, so minFaceSize has to land where smallerRect was and maxFaceSize where largerRect was. The empty maximum Size has to stay unbounded. The renamed orientation method must still be called with rgbaMat, the front-facing flag and the angle in the same order, and it must keep the flip codes, 1 or 0 for the front camera and -1 for the back. Removing headX and headY is safe only if nothing reads them, and the compiler will confirm that.

Other code probably needs the same treatment. A sibling detection class seems to declare its own tp, smallerRect, largerRect and smallerSide, and renaming those to match keeps the two classes readable side by side. I should also look for any other callers of FixMaterialOrientation and for any reflection or string lookups of these field names before I assume the renames are complete.

Since nothing should behave differently, a test should feed a fixed frame through detection before and after the renames. It should then compare the detected face rectangle, the eye feature points, AverageY, the standard deviation and the debug rectangles drawn on rgbaMat. It is also worth checking that the minimum face size is still a quarter of the larger CV side.